The movie details screen leaks image memory. Each time a user taps the cover to step through a movie's pictures, or opens another movie, the previous cover and thumbnail images stay allocated. On a pocket device that adds up quickly. Picture collections also seem to stop short: a movie with covers lettered all the way to Z should offer every one of them, so the counter reads "1 / 26" instead of ending early. Images that are no longer shown should be released, and the whole lettered set should be picked up.

The details form shows a cover in valuePicture and a small copy in valuePictureThumb. Tapping valuePicture cycles through the movie's collection, and valuePictureCollection shows the position as "n / total". When the next picture is loaded, or another movie is opened, the old Image is probably just replaced on the PictureBox and never disposed. GDI+ bitmaps hold unmanaged memory, so on a constrained device the garbage collector does not free them soon enough. I plan to dispose the outgoing image wherever a picture is swapped. The alternative of forcing collections is worse. It is also risky to load files in a way that keeps streams open. Disposing must not touch an image that is still on screen, so the order has to be: assign the new image, then dispose the old one. The thumbnail needs the same handling as the main picture. If both ever share one Image instance, I must avoid disposing it twice, or disposing it while the other box still draws it.

The collection scan is the second issue. The sample catalog apparently has amelie_ files lettered up to C. The scan should accept every suffix letter through Z, giving 26 entries for that movie, so I need to check the loop bound or letter range in the lookup and make Z inclusive.

For tests, a disposed Image throws ArgumentException when Width is read, which gives a cheap way to check disposal. The cycling test should record every image it shows and assert that all of them are disposed after the clicks. Opening the next movie should dispose both the main picture and the thumbnail. A separate test copies amelie_C.png to every letter from D to Z and expects "1 / 26".